In the club editor's stadium tab, picking a building in one stadium or club-building row changes the other rows' lists. Under Mono this makes other rows reset their level or lose their building, so picks get lost and save wrongly. Every row should keep its own building and level.

Right now cboxStadionGebaeude_SelectedIndexChanged and cboxVereinsGebaeude_SelectedIndexChanged react to every index change. When one box gets a pick, ExcludeCBs removes that item from the other boxes in the group and inserts the old one back. Under Mono that moves the other boxes' selections, which fires these same handlers. They then treat the move as a real pick and reset that row's level. The guard that stops this recursion lives only as a private flag inside the World Cup host code. I'm making it a shared static, DBMisc.bExcludeCB, which ExcludeCBs itself sets while it runs. ExcludeCBs also clears each other box and then reselects its kept item. Each stadium handler then only needs to return early while the flag is set. Handling this per control would repeat the same fix in several places.

The nationality handlers get the same early return. The host-selection ExcludeCB drops its private flag. A test should set several rows across both groups, including clearing the first row to "---". It should then check that all texts survive, and that a save, a club switch and a reload give the expected gelaende rows and levels.